The boss script has six places that find which arena spot the player is nearest. In each of them, the running minimum distance is called `closed` and the winning index is called `closedspot`. Those names read like "closed" in the sense of shut, not "closest", so anyone reading the targeting code has to stop and work out what they mean. I'd like the names to say plainly that they hold the nearest distance and the nearest spot. The boss's behaviour must not change in any way: jumps, turns and slams should pick the same targets as before.

The same nearest-spot search appears six times in this class. It is inline in a movement branch that ends in nextcol and nextrow, and again in BeforeSideJump and DirectJump. It is also in the sidejump && !jumpintoblack branch, in TurnHeadSlam and in BeforeBigJump. Each copy starts the best distance at 100 and the best index at 0. It walks over spots, works out the Manhattan distance from turok.X and turok.Y to each spot, and keeps the index whenever that distance is strictly less than the current best. The index then becomes grid coordinates, with the column as the index mod 4 and the row as the index divided by 4. TurnHeadSlam writes these into the locals newcol and newrow. The other five write them into the fields nextcol and nextrow.

Nothing here is broken in behaviour. The trouble is that `closed` and `closedspot` look like a misspelling of "closest", and a reader can easily take them for some open/closed state of a spot. That matters because this search drives nearly every targeting decision the boss makes. The fix is to rename them to `closest` and `closestspot` everywhere they appear, and touch nothing else. The neighbouring scripts are getting the same kind of clean-up, swapping confusing local names for ones that say what the value is.

With six identical copies, the code clearly suggests pulling the search into one helper that returns the nearest index. I'm not doing that here. A helper would change the structure of six call sites. One of them sits deep inside a nested branch, and the others differ in whether they write to fields or to locals and in which order they assign row and column. Keeping this to a rename means a reviewer can check it purely by matching names, with no risk of a subtle change in targeting. Consolidating the search can be its own step later.

The one real risk with a rename in C# is a name clash. A local cannot share its name with another local in an enclosing scope. This matters most for the copy nested inside the sidejump branch, so I need to check that the enclosing method does not already declare `closest` or `closestspot`. I also need to check whether the class has a field with either name. A local with the same name would silently shadow that field, which is legal but confusing, and in that case I'd rather choose different names. The six searches live in separate methods or separate blocks, so their new locals should not collide with each other.

Behaviour has to stay exactly the same, including the edge cases. The comparison stays strict, so on a tie the lower index still wins. A player farther than 100 from every spot still falls back to spot 0, as the existing comment says. Index-to-cell mapping stays as it is: index 9 is still column 1, row 2. Every read of the minimum must be renamed along with its write, because a copy left half-renamed would either fail to compile or compare against the wrong variable.

To test this, the build must compile cleanly, and a quick search should find no remaining `closed` or `closedspot` in the class. A regression check for the targeting should place the player at a few known positions and confirm that each routine picks the same spot index and the same row and column as before. Those positions should include one exactly between two spots and one beyond distance 100 from every spot. In a playthrough, the side jump, direct jump, big jump and head-slam turn should all still aim at the player's nearest cell.